Two tests about live values, one for the Eto panel and one for web clients, each build the same card by hand: a "Size" slider, a "[LIVE] Area" panel wired to it, and a "Mode" value list with Fast and Fine, all grouped under "#Main". The same kind of copy-paste shows up where tests set up a solved builder with its Info window launched. The test file also carries using directives it no longer needs. The tests should share one setup so they stay in step, and the files should carry no dead imports.

Right now ChangedLiveValuesArePushedToTheEtoPanelOnce and ChangedLiveValuesAreBroadcastToWebClientsOnce each repeat five lines. Both create the slider, the [LIVE] panel wired to it and the value list, then put all three into the "#Main" group. The lines match exactly in both tests. After that the tests differ only in what they attach: a floating Eto builder in one, ObmetraWebComponent on a free port in the other. If someone later changes the card in one test and forgets the other, the two "pushed once" checks stop testing the same thing.

I'll add a static LiveCard(Definition) helper next to Builder. It returns a tuple of GH_NumberSlider, GH_Panel and GH_ValueList, so each test can deconstruct it into size, area and mode just as before. A plain tuple fits better than a small class, because the tests only need the three references they already use. Naming those types means I need Grasshopper.Kernel.Special in this file. System.Collections.Generic, System.Text and System.Text.RegularExpressions look unused here, and I'll drop them. If the build complains, that assumption was wrong.

In the other test file, several Info-window tests repeat the same four lines: group a slider, add the builder, set "Launch Info", solve. One of them also keeps the launch param it gets back. I'll fold these into WithInfoWindow, which returns that param through an out parameter, and drop the unused System.Text import there. Separately, in the attribute timer setup the second _attrDirty = true is redundant, since the same field is already set at the top of that method. The tests themselves should keep asserting exactly what they did before, and all of them should still pass unchanged.